When a doctor visit is shared through a share token, the JWT issued for that share is valid for 30 days no matter when the share itself expires. Anyone holding the link can keep using it long after the visit's share period ends. The token should stop being valid once the share's last day is over.

Right now, when a share token is requested and a fake user is found, `generateJwtToken(userFake)` is called. That method always sets `Expires = DateTime.Now.AddDays(30)`, so the token's lifetime has nothing to do with `docVisit.ExpireDate`. The lookup probably refuses visits that are already expired. But once a token has been issued, it outlives the share. I'll give `generateJwtToken` an optional `DateTime? expires` and fall back to the 30-day default when it is null. That way the normal login path and the other callers keep their current behaviour, and I don't need a second token builder that duplicates the claims and signing setup.

For the share call site I pass `docVisit.ExpireDate.Value.Date.AddDays(1)`, which is midnight at the end of the expiry day, so the whole last day stays usable. This relies on `ExpireDate` having a value on this path. I should check that the existing lookup guarantees it, because `.Value` throws otherwise. The expiry is a local `DateTime`, and the JWT handler converts it to UTC. A test should read the issued token's `ValidTo` and check that it is no later than tomorrow's midnight in UTC for a share ending today.